Button icons in the forms come from resource properties with meaningless names such as y6qB4ZUcQc and lwKBG9WOos. Nobody can tell which picture a button uses without opening the resource. The resource names should say what each icon is, so the designers read clearly and stay consistent.

In this form, btnCancel gets its image from JXC.Properties.Resources.y6qB4ZUcQc. The same property backs cancel, close, exit, return and delete buttons in many other forms. Other cancel buttons point at differently named entries such as CLOOr9eCeW and uvsBvv74, and those also move to CancelIcon. I am renaming the resources by meaning: CancelIcon, SelectIcon, SaveIcon, OkIcon. Every designer that touches an image then reads as what it shows. I am not changing per form. I am changing which property each button reads, and I leave btnCancel's layout, alignment and Name assignment as they are.

The resource file and its generated Properties.Resources class probably need the matching entries. I still need to check that. Any leftover reference to the old names would break the build. A full build is the main check. Beyond that, I should open a few forms and confirm that each button still shows its intended icon.